On case-sensitive file systems, the "Blueprint Packages" link in the generated HTML opens nothing, because it differs in case from the page actually written. The workflow-steps text file inside the html tree is also not found there. Links and file lookups should work on any file system.

CODE_bpm links to BPMpackages.html, but the comment above it says TMPL_BPM is BPMPACKAGES.html. The two names only match on a case-insensitive file system, so on Linux the link breaks. The fix is to make the link's casing match the page that gets written. I could rename TMPL_BPM instead, but changing the link string is smaller and keeps the other CODE_ links uppercase. Once the names match, the warning comment no longer applies, so it goes. A second file builds the same anchor inline when oDir.HasBPMPackages is set, so that literal needs the same fix. It might be better for it to use CODE_bpm, but I'll keep the edit narrow.

The same case problem affects the steps page. CreatePage opens "Project.workflow.txt" under _TreePath, and it should be "project.workflow.txt". I still need to check that lowercase name against whatever writes that file. A test should generate the tree on a case-sensitive path and check that each emitted href points to a file that exists with exactly that name.